The type-check instruction handler in the VM, like its sibling handlers, calls stack, value and type-resolution helpers through short, meaningless names. That makes the casting logic hard to read and review. It should read clearly without any change in behaviour.

Today the handler reads the type token from the operand via atl(), pops the object with atg().atl(), and resolves the target type through aon(). It pushes either the object or a null StackValue through atd(). Nothing in those names says pop, push, get value or resolve type, so checking the handler means looking up each helper. I am renaming across the shared types (EvalStack, StackValue, InterpreterFrame) rather than wrapping them with readable aliases. Aliases would leave two names per operation, and the sibling handlers (the switch table and the compare instructions) use the same helpers and get the same renames. Any other callers across the project still need to be found. Comments that mention atg() or auf() probably need updating too.

This is a pure rename, so the logic must stay as it is. A null object skips type resolution and pushes null. A non-assignable type pushes null. An assignable type, including subclasses and interfaces, pushes the object. I am also leaving the IsByRef branch untouched in this pass, even though both of its arms push the same value. Tests should pin down all three outcomes, and that state is Next and programCounter advances by one.